The view model for the relay parameter drop-downs identifies parameters, readable registers and option codes by bare numbers. Examples are 13 for the CT ratio, 12 for trip mode, 192 for master/slave mode, 16543 and 16614 for feature flags, and trip-mode codes 0, 2, 4, 1, 8, 3 and 9. A reader can't tell what these numbers mean without the relay documentation, and a typo would go unnoticed. I want every such reference to use a readable relay-API name. The same cleanup applies to the sibling view models. Behaviour must not change at all.

Today the dropdown view model branches on `_APIkey` using raw integers. In the setter, 13 marks the CT-ratio control, which handles the trailing 9999 custom-CT option. A standard CT value is written with `SetParm(13, value)`, and a user's choice also resets parameter 31 to 0. Key 12 stores `oldtripmode`. In the update switch the cases are 13, 192, 12, 11 and 64. The 192 case builds an Off/Slave/Master list keyed 0, 1 and 2. The 12 case adds trip-mode options keyed 0, 2, 4 and 1. It adds 8 when the system version reads 9 or higher. In the LanlaDex build it adds 3 and 9 when registers 16543 and 16614 read nonzero. It then prompts when `Val==9`. The 64 case checks register 16507. The only symbolic reference is the system-version read, which already goes through `CurAPIKey.KEY_RELAY_SYSTEM_VERSION`.

The problem is readability and fragility, not a wrong result. The same number can stand for a parameter ID, a register, or an option code, and nothing in the code says which. A mistyped 16514 instead of 16614 would still compile. Named constants on `RelayAPI` solve this, and the other view models in this pass use the same names (`PARM_TRIPMODE`, `VAL_STATE`, `U_RELAY` and so on), so the vocabulary stays consistent.

I am choosing constants over widening the `CurAPIKey` enum, even though the system-version read shows that pattern. The reason is the `switch (_APIkey)` labels. They must be compile-time constants, and enum members would need a cast at every label and every `SetParm` and `GetValue` call. So the `RelayAPI` names have to be real `const` members, not `static readonly`, or the case labels will not compile. Their types must also fit what `SetParm`, `GetValue` and the dictionary keys accept, which probably means int-compatible constants; I still need to check that. Master/slave mode is a small closed set, so it fits an enum, and I will cast it with `(int)IncomModes.X` when building the dictionary.

The main edge case is value equivalence. Every name must resolve to exactly the number it replaces, or the behaviour changes without any error. Insertion order in the trip-mode dictionary matters, because display order is 0, 2, 4, 1, then 8, 3 and 9. The order of the calls must stay the same even though the literals become names. The 9999 custom-CT sentinel is local to this control, not a relay code, so I will leave it as a literal. Comments that cite register numbers such as 16402 and 16507 can stay as documentation.

The other changes are the sibling view models. The phasor plot needs the trip-status, angle and magnitude registers and the unit codes. The IOC tab needs its enable, input and threshold parameters. The status checkboxes need the state register and its float/open/close codes. The relay API also needs the definitions themselves. I will check any other file that uses these numbers so that no literal is left behind.

A test should pin each new constant to its old numeric value, for example that the CT-ratio parameter is 13, the standard-PC parameter is 31, trip mode is 12, incom mode is 192, and the trip-mode codes are 0, 2, 4, 1, 8, 3 and 9. Tests should also cover behaviour. A standard CT choice should write parameter 13 and, when not updating, reset parameter 31 to 0. The trip-mode option list should keep its key order under each flag combination. The master/slave list should still hold keys 0, 1 and 2.